The connection settings page cannot get at the user's settings or the preferences form that hosts it. It also never gets its list of speed options. The page should be built with both objects and a fixed set of speed values, so the dropdown and saving work.

Right now ConnectionSettingsControl has a parameterless constructor that just calls InitializeComponent and Reset. OptionValues is declared readonly but never given values there. The control uses settings and preferencesForm fields, but nothing ever assigns them. So any code that reads the option table or the settings probably ends up with null. I'll set OptionValues inline to the fixed speeds, from 14400 up to 10000000. I'll take UserSettings and PreferencesForm as constructor arguments and store them before InitializeComponent and Reset run, since Reset probably reads them. Passing them in is better than looking them up later, because the control always needs both from the start.

I'm also making the class partial, matching ProxyOptionsPanel and FileSelectorPanel. That way designer code or helpers can live in a separate file. Every place that creates this control has to change to pass both arguments, and the PreferencesForm caller still needs a look. A test should check that Reset sees non-null settings and that the option list has exactly those eleven values in order.